A frame event that arrives without a frame, such as a bad frame reported while a run is paused, should not crash the thumbnailer with a null reference. The worker's status text should still say "(Bad Frame!)", and the run should continue to completion. A regression test should cover this.

The worker control's `_CR_OnNewFrame` builds `lbCurFrame.Text` from `frame.FrameNumber` and `frame.TotalFrames` in all three branches: seeking, bad frame, and normal. When the creator reports a frame event with a null frame, that dereference throws. This can probably happen on a bad or missing decode. The fix is to read those two values null-conditionally, so the counts come out empty while the percentage, FPS, status and the "(Bad Frame!)" suffix still appear. Guarding each branch separately or returning early would drop the status line, and the status line is the information the user needs.

In the existing paused-run test, I raise the handler directly on `workers[0]` with a null frame, seeking false and badFrame true. Then I assert that `TextFrame` ends with "(Bad Frame!)". After that the test resumes the run and still expects the run to close and produce three output files. That shows a frameless event does not break the rest of the run.